When a page loader in the main view model fails (for example, a network call throws partway through loading page one, two or three), the busy indicators stay stuck: the "running" state never ends and the screen looks like it is still loading forever. When any of these loads fails, whether from a tab tap or from navigating to the page, the UI should leave the busy state and show its alternate state instead of hanging.

Right now the tab commands Page1OpenTapCommand, Page2OpenTapCommand and Page3OpenTapCommand, plus the navigation handler that always loads page one, call setAsyncData1/2/3 as fire-and-forget. Deep in the request helper the catch block rethrows rather than turning the error into text, so a loader stops at the failing await. Later properties keep their old values and nothing resets IsRunning1 or IsRunning2. Because the returned task is discarded, nobody observes the exception, and the busy flags stay set.

I don't want to wrap every loader body in try/finally, since there are three of them plus the shared helper, and the rethrow behaviour is deliberate. Instead I'll attach a failure continuation at each call site, using an OnFailure extension from lanlaLor.Helpers. That helper is probably already there or has to be checked, since nothing else in this file defines it. On failure it sets IsRunning1 to false and IsRunning2 to true, the same reset for all four callers. The callback mutates bound properties, so I still need to confirm that OnFailure runs it on the UI context or that the property setters tolerate a background thread. The helper's comment must now say that the caller's OnFailure step resets the flags. A test should make a loader throw and assert that IsRunning1 ends false and IsRunning2 ends true for both the tab commands and the navigation path.